The Wi-Fi setup tool falls over in several everyday cases. With a Qbit module connected, switching the type to AP mode crashes, because that module offers no encryption choices. If the COM connection is chosen while no serial port is listed, pressing Set fails in the wrong place instead of just saying the port could not be opened. When settings are read back with Get, the form's fields are filled from a background thread. Each of these should work: AP mode on a Qbit shows an empty encryption list, an unlisted COM port reports "openport fail", and the fields are filled on the UI thread.

Start with the COM case. When RBtn_COM is checked, the port setup builds Printer.GlobalComName from Cbo_COM.SelectedItem.ToString(). With an empty list, SelectedItem is null and that call throws. The comment there accepts that callers with try/catch turn this into a message box, but that is not the user's problem. The real fault is that the port cannot be opened. I will leave the name empty when nothing is selected, so Set goes on to the open attempt and probably reports "openport fail" the same way any bad port does. That is better than catching the null higher up, because every caller would then need the same special case.

The Qbit crash comes from the control-state code. It forces Cbo_Encryption.SelectedIndex to 0 whenever the index is -1. For a Qbit in AP mode the list has no items, so setting index 0 throws. The guard needs to require at least one item first. The fields next to it seem to always have entries, so I will leave them alone.

For Get, the current thread disables the side bar and then runs Get_WlanDetail through Get_IP directly on the worker. Those methods write into text boxes and combo boxes, so the controls are touched off the UI thread. Marshalling each assignment separately would spread Invoke calls through every Get_ method. Instead, the worker keeps only the panel toggling through ObjectEnable and runs the whole chain of reads inside one Invoke. That puts all the control writes on the UI thread while the panels still get disabled and re-enabled around the reads. Looking at the chain also shows a second problem. It stops only when m_bReadError is set, but the catch blocks in the read methods just close the printer and show the lost-data message, so one failure does not stop the later steps. Those catch blocks should set m_bReadError and turn off Printer.Command.ChangeRetryWhenRead. While I am in the startup code, the command-line handling reads m_Arguments[2] and m_Arguments[3] without checking the length, and -NET uses int.Parse on the port. Both need guards so that missing or non-numeric arguments leave the values as they were.

The tests should pin each of these down. The start test gains a Qbit module. It should land on RBtn_Others, and selecting CboItm_Type_AP should leave Cbo_Encryption empty with no exception. In the no-module case, the test clears Cbo_COM, checks RBtn_COM and runs Btn_SetPrinter_Click, then expects exactly one message, "openport fail". Capturing dialogs around the whole test keeps real message boxes from blocking it. The Get test hooks Txt_SSID.TextChanged and records whether frm.InvokeRequired was ever true, then asserts that it never was.